The message box never shows a vertical scroll bar when a message is made of many short lines, such as twenty lines separated by line breaks. Text runs past the bottom of the box and cannot be read. When the message needs more height than the text area has, the box should offer a vertical scroll bar, whether that height comes from long wrapped lines or from many line breaks.

Today the scroll check measures the whole of txtMsg.Text in one call to MeasureString and compares the result with txtMsg.Height. MeasureString grows a candidate line up to each space and adds one line height only when that line gets wider than the given width. It ignores line breaks, so a run of short lines separated by "\r\n" never reaches the width. The final partial line is never counted, and text with no spaces measures as zero. A message of many short lines therefore comes out at about zero height and never gets a scroll bar.

I will split the text on '\n' in the caller and add up the height of each line. That keeps MeasureString a per-paragraph wrap estimator instead of teaching its loop about line breaks. Inside MeasureString I will add a trailing space so the last word is handled by the loop. After the loop I will add one more line height, minus one, for the last line, and update the summary to match. This also makes blank lines and lines without spaces count as one line. The '\r' left at the end of each split line probably adds nothing to the width, but it is worth a check. The test should build twenty short lines joined with "\r\n", show the box with MessageType "OK", and assert that txtMsg's ScrollBars is Vertical.